CreatePODFiles is public but declared async void, so callers outside the class cannot await it. Its work (writing POD files and filling pODPathList) may still be running when a caller reads the list, and its failures cannot be observed by the caller. The public method should be awaitable, so that callers can wait for it before using pODPathList.

Today CreatePODFiles is a public async void wrapper that only awaits a private Task-returning CreatePODFilesTask. Inside this class, the two attach-PODs paths already call CreatePODFilesTask directly. They reset pODPathList and then copy its entries into reportList, so they get the ordering right. Any other caller of the public method gets fire-and-forget behaviour. It can read pODPathList before it is filled, and a fault escapes to the synchronization context instead of reaching the caller. The two-method split exists only to work around the void signature.

Rather than keep the wrapper, I make the public CreatePODFiles itself return Task and drop the private one. Both internal call sites then use CreatePODFiles. The customer view model gets the same treatment for RetrieveCustomerLocation, so the pattern stays consistent. Any external callers, such as bindings or other view models, probably need a look to add an await, since those calls would otherwise become unobserved tasks. A test should await CreatePODFiles and then check that pODPathList holds the expected file paths.